The backup dialog in PasswordListActivity is wired through a nested helper class whose names describe editing an entry, not backing up the database. The handler type, its FileBackupHelper field and its click method all say "edit" or "update" while doing a backup. Anyone reading the code is misled about what the Save button in that dialog does. The wanted outcome is purely a naming cleanup: the names should say "backup", and behaviour should stay exactly as it is. The same misleading-name cleanup is happening across other screens.

Right now the method that opens the backup dialog creates a `PasswordListActivity.EditEntryDialogHandler`. It puts a `FileBackupHelper` into a field called `editor` and hooks the Save button's Click to `OnUpdateClicked`. That method dismisses the dialog first and then calls `editor.BackupDatabase(activity, input.Text)`. Nothing about it edits an entry. The names look copied from an edit-dialog pattern, and they hide what the handler really does.

I'll rename the class to `BackupDialogHandler`, the field to `backupHelper` and the method to `OnBackupClicked`. I'll also update the construction, the field assignment and the event subscription where the dialog is built. I'm renaming in place instead of replacing the nested class with a lambda. A lambda would change capture semantics and the shape of the code, and this pass should stay strictly cosmetic. The class is private and sealed, so nothing outside this activity can refer to it. Still, I'll search the project for the old names in case something reflects on them or mentions them in a comment.

The order matters, and I must keep it. Dismiss runs before `BackupDatabase`, and the existing comment says the backup runs with the dialog already closed. The arguments are unchanged, the activity and the input text. No test can tell a rename apart, so the real check is that the project still compiles. After that, a manual run should open the backup dialog, press Save, and confirm the dialog closes and a backup is written under the given name.